When a dungeon ends and the reward cards are laid out, a card the player has already turned should not respond to another touch. Otherwise one card's turn can be requested and paid twice. The cards not yet turned must keep responding. Nothing in the battle tests guards this behaviour today. I want a test that proves a turned reward card ignores a second touch while the other cards stay touchable, so a regression gets caught.

The battle tests already walk the player through entering a dungeon and leaving it, but nothing covers the reward-card stage at the end. The flow I need to drive is this: PLAYER.SendDungeonEnd, then a PKS_ZC_DUNGEON_REWARD success reply, then a PKS_ZC_DUNGEON_LOTTERY_LIST with four item ids, which should bring up Panel_DungeonResCard. The thing that keeps a turned card from being paid twice is its collider being switched off. A touch then simply misses it. I'll check that directly on the Collider components of the "Card1" and "Card2" children rather than counting outgoing requests. Whether that collider toggling already happens correctly in the panel code is something I still need to confirm when the test runs.

I'll wait a few frames for card2's collider to become enabled, since the cards probably only take input after their deal animation. Then I trigger it with SendMessage("OnClick") and reply with PKS_ZC_DUNGEON_LOTTERY_REWARD for item 3003 at step 1. The assertions are that card2 is disabled afterwards and card1 is still enabled. Checking card1 matters because otherwise a panel that disabled every card would also pass.

The panel or the end-of-dungeon flow may change Time.timeScale. So the finally block resets timeScale to 1 before calling Leave, and a failed assertion can't leave later tests running slowed or frozen. This file is the only one that changes.